ChallengeEffectManager no longer fits the shared match definitions. It tests the scene phase against a "First" phase. The shared MatchDef now defines MatchPhase only as Offense and Defense, and the half is a separate MatchPeriod. It also reads focus-scene challenge sides as Home and Away. The challenge effect code needs to build against these definitions and keep the same behaviour: the attacking user team and the intercepting opponent must still get the right names and player position ids.

MatchDef is now the shared home of the match enums. There, MatchPhase means whether the user attacks or defends in a scene (Offense or Defense), and the half lives in MatchPeriod. ChallengeEffectManager still compares currentScenePhase with MatchPhase.First. The surrounding comment says that in this phase the offence key maps to the player team, and that the teams swap otherwise. That is the user-attacking case, so the right member is Offense, not anything in MatchPeriod. The Player/Opponent name lookup in that branch stays as it is. Separately, the focus-scene loops match item.side against FOX3api.GoalSide.Home and Away. Those names are easily confused with MatchDef.Side, which means ends of the pitch. The FocusSceneKadai side probably tells the user's team from the opponent's, and it is written USER and OPPONENT, so I use those members.

I keep the structure unchanged. The attacking entry fills playerPosIdDictionary under TeamSide.Player. The defending entry is still taken only when kadaiEffect is Intercept, and goes under TeamSide.Opponent. I still need to check the rest of the file and other callers for leftover uses of MatchPhase.First or the old GoalSide members. A test should pin down three things. An Offense scene uses homeKey for the player and awayKey for the opponent. A USER item sets the Player entry. An OPPONENT item that is not an Intercept is ignored.